In the gem puzzle's tap handler, ChangeStateOfGems, the parameter is named `tempgem`. That name suggests a throwaway local. It is really the gem the player just tapped, so the link and emission logic is harder to read than it should be. Please rename it to something plain and descriptive. Behaviour must stay exactly as it is: same checks, same order, same effects.

ChangeStateOfGems takes the tapped GemsController as `tempgem`. On the first tap, when lastGem is null, it checks whether that gem is startGems and darkens endGems' emission if so. If the gem's Istrue is set, it toggles StateOnTap. When the gem turns on, it accepts the gem only if lastGem equals the gem's next or the gem's backward equals lastGem. In that case it updates lastGem, lights the gem and calls CheckGems. The "temp" prefix is misleading, because this object is stored as lastGem and drives the whole chain. I am renaming it to `gem`, the simplest name that says what it is.

This is a pure rename inside the method. Every use has to move together, including those in the else branches that follow. Callers pass the argument by position, so the signature change should not affect them, though any named-argument call sites would still need a check. A UnityEvent wired in the inspector binds by method name and argument, not parameter name, so that should hold too. No new test is needed. The existing tap-sequence behaviour, in both directions along the chain, should simply stay the same.